In the backup tool's concurrent transfer setup, the loops that queue the upload and download jobs copy each relative path into an extra local before the lambda captures it. This copy is redundant noise. The loops should read plainly while every job still transfers its own file.

Right now each foreach over `ups` and `downs` copies `rel` into `r0`. The lambda passed to `jobs.Add` captures `r0`, and that lambda later calls `Upload` or `Download` with `k`, `local`, the path and `db`, then bumps `ok` or `failed` through `Interlocked`. The copy is the old guard against closures sharing one loop variable. Since C# 5, a foreach variable is fresh on each iteration, so capturing `rel` directly gives every job its own path. I'll drop `r0` and pass `rel` in both loops. The job count, the progress call and the worker threads stay as they are.

The one risk is the compiler. If this project builds with a language version older than 5, the direct capture would make every job see the last path. I still need to check the language version the project targets before relying on this. A test should run a sync with several uploads and downloads queued. It should check that each distinct path is transferred exactly once and that `ok` plus `failed` equals `total`.